The set of issued static delegates is written to in one place and checked in another, and each place builds its own "assembly/type/method" string. If one spelling ever changes without the other, lookups fail without any error and valid handler URLs return nothing. The key format should be defined once so that issuing and lookup always agree, with no change in behaviour.

Right now GetDelegateUrlStatic adds a string to issuedStaticDelegates by concatenating the assembly name, the declaring type's full name and the method name with slashes. GetProcessRequestDelegateStatic builds the same concatenation from its three parameters and returns null when issuedStaticDelegates does not contain it. Nothing connects the two except that both are typed the same way. A small private static helper, IssuedKey, that takes the three strings and returns the joined key keeps both sides in step. I'm keeping the format exactly as it is, plain parts joined by "/" with no encoding, so existing behaviour stays the same. I could have reused the URL formatting with PathEncoding instead, but that would change what gets stored and compared. The lookup side receives its names after the URL has been parsed, and I'd need to check how they are decoded before mixing encodings.

Both call sites stay inside their existing locks. The instance-delegate path keeps its own bookkeeping, which probably deserves the same treatment later. A test should issue a URL for a static handler and then resolve it by assembly, type and method name. It should also confirm that a method that was never issued still resolves to null.